The data-model code in the Architect area (and several sibling files) does not compile. The using directive for ExternalManagers treats it as a namespace, but it is a class whose static members the code relies on. Inside the Priteza.Datamodel namespaces, fully qualified names such as Priteza.Geom2D.Point2D no longer resolve to the geometry library, because the name Priteza finds a different namespace first. I want these files to build again, with the same geometry types and material defaults as before, so nothing about extrusion, projection or height calculation changes.

The file brings in ExternalManagers with a plain using directive. That only works for namespaces. ExternalManagers is used as a type elsewhere, for example global::Priteza.Datamodel.ExternalManagment.ExternalManagers.ConstructionMaterialManager in the Mural constructor, so the compiler rejects the plain directive. The code wants the class's static members and nested types in scope without qualification. `using static` gives exactly that, so I'm switching the directive to that form. The same fix goes into every file that has the same line: the Mural file, the aperture files, the IDM oven file and the door/window defaults file.

The second failure is name lookup. The project has a namespace called Priteza.Datamodel.Priteza.Datamodel; this file already imports Priteza.Datamodel.Priteza.Datamodel.BuildingMaterials. Inside `namespace Priteza.Datamodel.Architect`, the compiler resolves the leading identifier Priteza by walking outward through the enclosing namespaces. At Priteza.Datamodel it finds the member namespace Priteza before it ever reaches the global one. So Priteza.Geom2D.Point2D is looked up as Priteza.Datamodel.Priteza.Geom2D.Point2D, which probably does not exist. The using directives at the top of the file are not affected, because they sit in the compilation unit and start from the global namespace. The problem only appears in type references inside the namespace body.

I'll prefix those references with global::. That affects the Point2D locals in AddSideSurfaces for the MoveTo, LineTo, QuadTo and CubicTo cases, plus firstPoint and currPoint. It also affects the Point2D.Zero sample in ProjectFullArea, the parameter of HeightAtPoint, the Zero shortcut in the flat-plane branch, and tmpPoint in the vertex loop. The other files get the same prefix on their Geom3D.Plane, Point3D and Vector3D references, and on Materials.Material and Shapes.Area. There are two tempting alternatives. One is to drop the qualification and rely on `using Priteza.Geom2D`. The other is to rename the stray nested namespace. The full qualification was probably written on purpose to avoid an ambiguity with another Point2D-like name in scope, so dropping it risks a new conflict. Renaming the nested namespace would ripple through every file that uses it, which is far beyond a build fix. global:: keeps the exact type the code meant and cannot be captured by any enclosing namespace.

Behaviour has to stay identical. The path iteration, the six-slot resArr buffer, the curve construction, the tolerance check against 0.00001 and the MinValue/MaxValue accumulator logic all stay as they are. Only how names are spelled changes. One thing to check with `using static` is whether it brings in a member whose simple name clashes with a local or a type used unqualified in these files. If it clashes with a type, the compiler reports an ambiguity rather than silently picking one, and a local simply takes precedence over the imported member, so a clean build covers that risk.

Other files carry the same two patterns. Where I touch them, I'll also drop using directives that are no longer needed, such as Details.Defaults, MeasurementUnits, Geom2D.SupportingFunctions and Utils. Any file that I don't touch here and that still has the plain using or a bare Priteza.Geom qualification inside a Priteza.Datamodel namespace needs a look too.

There is no runtime logic to pin down beyond compilation. The main check is that the solution builds with no errors about the namespace/type mismatch or missing Geom2D members. Beyond that, the existing tests around side-surface extrusion, full-area projection and min/max height should pass unchanged. A focused test could compute the extreme height of a simple rectangular outline under a tilted plane. It would confirm that the same Point2D type still reaches HeightAtPoint and that the result matches the previous value.